Every incoming-message parser in the client (mail, friends, heroes, instance, king, logon) starts reading its payload at a bare literal 4, which is the size of the message header. The header size is not named anywhere a reader can see. If it ever changes, each parser has to be found and edited by hand, and one missed case would silently misread every field after it. I want all parsers to take the payload start from one shared definition of the header length. Parsing results must stay exactly as they are today.

Today each case in ParseMail sets its read cursor to 4 before reading. This covers the system mail list, MAIL_SEND, MAIL_DELETE, MAIL_ACCEPT_ATTACHMENT, MAIL_RECEIVE_NEW, the present and MAIL_DEMAND_HEARTH replies, and MAIL_RECEIVE_SYSTEM. From there the cursor walks forward with BitConverter calls and `cmd_[index++]`. The same literal appears across ParseKing, ParseInstance (including StartChallenge), ParseHero, ParseFriend and ParseLogon. Elsewhere `cmd_[0]` is read as the type, so 4 is the fixed header in front of the payload. Nothing ties these many copies together except convention.

I'll put the header length on MsgStruct as MSGHEAD_LEN and initialise every cursor from it. I'm not introducing a shared helper that returns a cursor, and I'm not changing how the cursor advances. The goal is a pure rename of the starting offset with behaviour unchanged, so MSGHEAD_LEN must be 4. I'm leaving the per-field reads exactly as written, including the mail comment noting that a ushort index wraps past 65535. That is a separate concern, and mixing it in would make this harder to review.

One catch is the cursor types. In ParseMail most cursors are `ushort index`, but the present reply and MAIL_DEMAND_HEARTH use `int index`. ParseHero and ParseFriend use ushort, while ParseLogon, ParseInstance and ParseKing use int. For `ushort index = MsgStruct.MSGHEAD_LEN` to compile without a cast, MSGHEAD_LEN has to be a compile-time constant whose value fits in a ushort, or it has to be declared as a narrow type. A `static readonly int` would break every ushort site. So I'll make it a `const`. I also want to check whether MsgStruct already holds a header definition that I should reuse instead of adding a second one.

Beyond the parsers in this change, I still need to look for other places that hardcode 4 as the header size. Candidates are any parser I haven't touched, and probably the code that builds outgoing messages or checks the received length. Leaving some on the literal would defeat the point. A useful test feeds a fixed byte buffer for a few message types through the parsers and asserts the decoded values match what the old offset produced. Good candidates are a MAIL_DELETE id, a gold delta in ParseLogon, and a friend list entry. A test that checks the constant equals 4 would also catch an accidental edit to the header length.